In DisplayMessage, the local that holds the message with its percentage appended is called recbuf, which says nothing about its contents and makes the progress-reporting code harder to read. Give it a descriptive name. The command prompt and cancel-form behaviour must stay exactly as it is.

DisplayMessage formats sMsg and iPos into a string of the form "message N%" and stores it in recbuf. When iPos is less than 1 it shows the bare sMsg, otherwise the formatted string. It does this both in the Rhino command prompt through SetCommandPrompt and, when m_CancelForm is not null, in SetProgress. The name recbuf reads like a leftover receive buffer, so anyone skimming the method has to work out that it is just the message with a percent suffix.

I'll rename it to sMsgWithPercent, which matches the sMsg naming already in the method. The variable is local, so both ternaries that use it are the only places to update, and nothing outside the method changes. I'm deliberately not restructuring the duplicated iPos < 1 ternary, because this is a pure rename. No new test is needed. Existing behaviour, bare message below 1 and suffixed message otherwise, should stay exactly the same.